When a reviewer marks uploaded documents as satisfied and adds remarks, the values are matched to stored documents by master document id. Two uploads that share a document type end up with the same status and remark, and the first entry wins. Each uploaded document should receive exactly its own posted status and remark.

Today the loop over the license's stored documents looks up the posted entry in MstDocUploadViewModel by id_mst_doc. Whenever two uploaded documents share the same master document, FirstOrDefault returns the first posted entry for both of them, so the second upload gets the wrong is_satisfied value and the wrong doc_remark. The key should be unique per uploaded document, and id_trx_uploaded_doc is already the key the loop uses to load the t_trx_uploaded_document row. So I match on that instead.

The same lookup appears in several other controllers, keyed by id_mst_doc, id_mst_doc_upload (in two of them), ls_doc_id, id_mst_doc_type, id_mst_trx_doc_type, and one that compares id_mst_doc with id_trx_uploaded_doc. All of them need the same fix. The posted view model probably has to carry id_trx_uploaded_doc, and the views need to post it, so both still need a look.

The behaviour for a missing entry does not change: is_satisfy becomes null and the remark is null, so no log row is added. A test should post two documents of one type with different values and check that each row keeps its own status and remark.